A group tour whose departure dates include October (for example "10-5") can never be ordered on that day, because October dates are not recognised as a valid date list. The order total for adults and children should also be computed correctly for large parties, without overflow.

Before a non-daily tour is booked, the order code checks m_state (a comma-separated list of month-day dates) against a pattern. The month part accepts 0?[1-9] or 1[12], so months 11 and 12 pass and 10 does not. When the list contains "10-x", the whole list fails the check. October is simply a typo in the alternation, and I fix it to 1[0-2] rather than restructure the pattern. The day part and the step that strips leading zeros before comparing with NowDate.Month and NowDate.Day stay as they are.

The fee totals multiply m_price by m_adult and m_childrenprice by m_children. m_children is cast to UShort nearby, so these fields are probably narrow types. That would make the product be computed in that narrow type and overflow for a large group or a high price. Converting the price with CInt before multiplying makes the arithmetic run in Integer. I still need to check whether the prices can hold fractions, because CInt rounds them. The bonus lines may have the same issue and also need a look. Tests should book a tour dated "10-…" on that day, and place an order with many adults and children to check the total.